The test screens hand integer values to device parameters and coordinates that are really fractional millimetre quantities. Position fields are declared as whole numbers, and coordinates get cast down to integers before they reach the motion engine, so sub-millimetre precision is silently lost. Coordinates and motion parameters should be carried as floating-point end to end, so that what the operator enters is what the device receives.

In the gripper transport handlers, every GripTransportMParam field except PosY, PosZ, Offset and Acceleration is assigned as a float literal, and those four get plain integers (100 or 150, 50, 0, 30). That compiles today only because the int converts to the field type implicitly. Elsewhere, the position model's X and Y are ints, and the rotation calls build a PositionCoord from (int)TestRotateX and (int)TestRotateY, which truncates whatever fraction the operator typed. The tip load/unload builders also wrap PositionZ in a one-element array. I am moving these to float throughout, and PositionZ becomes a single float.

For this file, the fix is to give those four fields float literals so they match their neighbours and the float-typed parameter model. The values stay the same, so the grip behaviour should not change. The casts come out wherever PositionCoord is built, in all five copies of the rotate expression. Other files that read the position X/Y or PositionZ still need a look. A test should check that a fractional rotate X/Y reaches the Choice and UnloadTip calls without truncation.